On the paged index pages, the table-search handler fails badly whenever the API cannot be reached or the request throws. Examples are a network failure or a client that cannot be created. The exception escapes instead of the user seeing the usual error popup. I want every failure to end in that same popup.

The table-search method stores the paging values and `_lastTableSearchArgs`. It then creates the API client through `ApiFactory.CreateClient` and posts to `{ClassName}/TableSearch` with the page, the page size, `IsDeletedList` and `ItemId`. On a success status it fills the grid and calls `InitTable`, and on any other status it calls `PopUpError`. Nothing catches an exception from creating the client, from `PostAsJsonAsync`, or from reading the body. A transport failure therefore never reaches that else branch and escapes the handler, so the user never gets the popup.

I'll wrap everything from client creation onward in a try block. The catch calls the same `PopUpError`, and the non-success branch stays as it is. The paging fields and `_lastTableSearchArgs` stay outside the try, so they are still recorded and a retry can resend the same search. The same handler pattern repeats across many index pages, so the other TableSearch methods need the same wrapping. A test should make the client throw and then check that `PopUpError` is invoked and that the exception does not escape.